Code elsewhere in the scripted battle tutorial refers to a stage for "the player's hero appears on screen" and to the tutorial state this battle runs under. This class provides neither name, so those callers fail to build. The names should resolve to the existing stage and to the matching base-combat tutorial type.

The stage enum in BattleTeachBaseOp lists each step with a number. HeroShow is 2, the step where the hero shows up. Other code, probably the battle script, asks for that moment as AppearHero. It also asks for a nested state naming the tutorial mode this class runs in, and nothing here declares one. Renumbering or adding a new stage value would shift the mapping to voices and any saved progress. So I make AppearHero an alias equal to HeroShow and leave every existing number alone. Code that switches on the stage must not treat the alias as a separate case.

For the state, I add a small nested TeachState enum with BATTLE tied to BattleTeachType.BaseCombat. That way its numbers stay in step with BattleTeachType and are not copied by hand. I still need to add an explicit (int) cast, because C# does not implicitly convert one enum type to another in an initializer, and to check that BaseCombat is the right member. A test should assert that AppearHero equals HeroShow and that TeachState.BATTLE has the same numeric value as BattleTeachType.BaseCombat.